The snap-drag editor test is hard to read and maintain. Its shared state object is of a type named `sn`, with members called `ggj`, `ggk`, `ggl`, `ggm` and `ggn`. Nothing in the test tells you that these hold the app, pick a corner of A, pick a corner of B, run a drag, or find the centre of B's side face. Other editor tests, such as the API, asset, arch-door tutorial and modifier-layout code, are getting readable names at the same time. This test should match them so its checks can be followed and changed with confidence. Its behaviour must stay exactly the same.

The snap test runs as a hand-written state machine. The state field is `jvt`, the app is `jvw`, and a shared-locals object sits in `jvx`. That object is created as a new `sn` and holds `ggj`, which is the app. It also holds `ba` and `bb`, the two objects being snapped, plus several helpers. `ggk` and `ggl` are orderings over vertex indices. The test takes the first from `OrderByDescending(jvx.ggk)` as A's corner and the first from `OrderBy(jvx.ggl)` as B's corner. `ggm(from, to, name)` returns a sequence whose enumerator is stepped as a nested drag for "snap_edge", "snap_face" and "snap_side". `ggn(body, out dir)` returns a point on B's side face and gives back that side's direction. The direction feeds the choice of arrow axis, which is the larger of its X and Y components.

None of those names says what the member is for. Readers have to look up each lambda to see what a line does. The comments already carry the meaning: "drag a corner of A onto a corner of B", "Face onto B's side", "The drag runs as a nested sequence". The sibling tests are getting descriptive names for the same kind of locals object, such as `ApiTestLocals` with `app`, `CallApi` and `CallsDone`, and `ArchDoorLocals` with `app`, `WallPoint` and `PressKey`. I'll follow that pattern here. The type becomes `SnapTestLocals`, the app field becomes `app`, the two orderings become `CornerOrderA` and `CornerOrderB`, the drag helper becomes `Drag`, and the side-face helper becomes `SideFaceCentre`. I'm only renaming. The state numbers, tolerances, offsets and expectations all stay as they are.

I could go further and rewrite the state machine itself, with names for `jvt`, `jwb`, `jxc` and the rest, or as a plain iterator method. The tutorial file already reads that way. That would be a much larger and riskier edit to a test that compares small geometry tolerances. I'll limit this pass to the locals object and its members, which are what the other files are converging on. The local state fields can get their own pass later.

The risk in a rename like this is a missed use. The declaration of the locals class, which probably sits elsewhere in the partial `EditorApp`, has to be renamed along with every member it declares. The lambdas or methods behind the two corner orderings probably read `ba` and `bb`, and maybe the app, through the renamed field. The drag helper probably calls back into the app too, so anything inside that class that referred to `ggj` must now use `app`. Both `SideFaceCentre` call sites need the new name: one throws away the direction, and one keeps it in `jwo`. `ba` and `bb` keep their names. The compiler will catch any leftover old names, but I'll still search for `sn` and the `gg` names across the project.

No new test is needed, since this is the test. What matters is that it behaves the same afterwards. The same corners must be picked, the "snap_edge", "snap_face" and "snap_side" drags must run in the same order, the face target must still be pulled 0.3 down, and the side target must still be offset -0.2 in Z. The side-face check must keep its overlap bound of 2e-3 and its height bound of 1e-3. Running the editor test suite and getting the same expectation messages, with the same pass or fail results and screenshots as before, is the evidence I want.